In the ranking list, the row for the current player is highlighted with an orange tint on the score, name and rank number, plus a special star sprite. When rank items are reused for other players, that highlight stays, so other entries look like the player's own. Non-player rows should show their normal colors and star.

Right now `Init` on `TstRankItem` only ever sets colors in one direction. When `LocalStorage.Uin` matches `info.dwUin`, it paints `Score`, `Name` and `RankNum` with Color32(235,93,43,255) and sets `star`'s sprite to "star1". There is no else branch. So once an item has shown the local player, every later `Init` call on that same object keeps the orange text and the "star1" sprite. That happens whenever a list item is recycled or re-initialised, which is probably how the ranking list uses these items.

I don't want to hardcode the "normal" colors and sprite name, because they come from the prefab and could change there. Instead, the first time `Init` runs, before any highlight is applied, I capture the label colors and the star's sprite name. Non-player rows then restore those values. A flag makes sure the capture happens only once, so it never stores the orange state. A test should initialise one item as the local player, then re-initialise it as another player, and check that the original colors and sprite come back.